The calendar helper class nested in NativeWorkspacePage uses opaque member names such as lgz, lhi, lhj and lha through lhh. Readers cannot tell which field is the owning page, which method resolves a referenced row, which one builds an icon button, or what each delegate slot does. I want these members to have descriptive names so the calendar code reads on its own. This matters because the class is shared across several partial files, and changing it safely needs clear names. Behavior must not change.

The nested avt class holds the state for the center calendar. It has a back-reference to the page called lgz, and the partial files call lgz.F, lgz.T, lgz.Run, lgz._busy, lgz._disposed and lgz._language through it. There are also two helpers. lhi looks up a row by module and by the id read from a source field, and throws AlmanacValueException(false) when the row is missing. lhj builds a 36×36 icon button with an automation name, a tooltip and an awaited click handler. Then there are eight delegate fields, lha through lhh: two filter predicates, a term key, a seat selector, three Task callbacks, and a SelectionChangedEventHandler. None of these names says what the member is for, so every reader has to reconstruct the meaning from the call sites.

I'll give each member a name that says what it does. The page field becomes page, lhi becomes FindRow and lhj becomes AddIconButton. The delegates become termFilter, termKey, bookingFilter, seatSelector, refresh, previous, next and filterChanged. I'm keeping the class name avt for now, because renaming it would touch every partial declaration and widen the change. The members are internal or public only inside a private nested class, so nothing outside the page can depend on them. A plain rename is safe as long as every partial file is updated together. That includes the initializer new avt{page=this,...} in the calendar loader and the refresh!() calls in the reload handlers. The other partial files also need checking for any remaining lgz or lh* references.

Nothing in the logic changes. The throw-on-missing behavior of FindRow stays the same, and so does the awaited click handler. Existing calendar tests should still pass. A useful check is that the calendar loads when all references resolve and fails with AlmanacValueException when a booking's enrollment is missing.